The scene builder in the Start namespace only sets up the world, quests, console and creatures before filling the player and camera. Weapons, hazards, bosses, the HUD, settings, the market, vehicles, music, the tutorial and the other gameplay systems never get built into the scene, so they are missing at runtime. They need to be assembled like the existing parts.

Right now the build method calls a fixed set of static partial methods (Quests, Console, Creatures and the ones before them), then runs Fill on player and camera. Each partial is declared in this class and implemented in its own file. Because of that, a system whose partial is never declared or called simply never runs. I want every remaining system (weapons through tutorial) built the same way. I'll declare a partial for each and call it in the build method, before Fill(player) and Fill(camera), so whatever those systems attach to the scene exists before the final fill pass. Declaring them as partial, not as ordinary static methods, keeps the build going while implementing files are still missing, since an unimplemented partial call compiles away. The catch is that a misspelled implementation does not get dropped silently; it fails to compile for lack of a matching declaration.

The asset registry needs matching partial hooks, such as WeaponAssets, BossAssets and MarketAssets, so prefabs can be registered. The menu builder needs an Accounts hook that takes the canvas transform. Call order might matter if one system looks up another's objects, so that still needs a look. A test should build the scene and check that each system's root objects exist and that the player and camera are still filled afterward.